The tutorial ghost's recording is handed to the NPC controller again on every frame once its start delay has passed. The queue fills with duplicates of the same run. The ghost should be queued a single time and still loop its roughly 4.3-second run indefinitely.

Right now, inside the branch that runs after the delay, `hasSetColor` only gates the `setPlayerColor` coroutine. The `npcController.enqueueRecording(tutorialGhost, recording)` call sits outside that check, so it fires every frame. Its own comment says it is enqueued again each frame. Since the recording loops anyway, the repeats add nothing but a growing queue of identical entries for the ghost. I don't know what the controller does with duplicates, and that still needs a look.

The one-shot guard is already there, so I'll move the enqueue inside the `hasSetColor` block beside the colour set. I'll update the comment to say both happen once. The test should check that the ghost is present at the first show and that the queue line shows no repeat count like "x2". It should also check that by the next show the ghost is back by the left wall, with x below -5, which proves it still loops after a single enqueue.